The test harness's "call" command can invoke the methods that grant gold, diamonds or hero upgrades, which only the phone's paid answer should trigger. A shop test could then pass without paying. The harness should refuse such calls, and the shop test should confirm it.

Today the call command refuses a method only when the target carries SDKListen and the method name starts with "Get". It also looks up non-public methods. So "call PlayerProperties BuyGold10000" or "call menuMessage YiJianManJiHeroFunc" reach the grants directly, as no button in the game could. A check on the "Get" prefix cannot cover them, because their names vary. Instead I will refuse any method on a PlayerProperties object, and any method whose name is in a fixed list of paid answers that menuMessage carries. I will also restrict the lookup to public methods, so private helpers such as a free revive answer "no method".

The shop test, in its unpaid section, pins three calls: BuyGold10000, H_Diamonds and YiJianManJiHeroFunc. Each must answer with text starting "no button calls". After one frame, Money/Gold must still read "50", so nothing was granted. Other tests that used call may need a look, since the lookup now finds only public methods.